The elevation map's state buffer is sized with a hardcoded 1024 * 256, and the per-face update loop hardcodes 6. If the texture resolution or the face enumeration changes, these literals silently fall out of sync. Both should follow the existing definitions.

Today Map.state is allocated as new Color[1024 * 256], and the doc comment claims that equals dim * dim. That only holds while dim is 512, so any change to dim leaves a buffer that is too small or too large. Indexing by texel would then either throw or waste memory. Likewise, the Update loop that pairs elevationFaces with cubemapFaces iterates i < 6 even though a CubeFace enum with a NumFaces member is available. I'll size the array directly as dim * dim and drop the numeric claim from the comment. The loop bound becomes (int)CubeFace.NumFaces.

Both arrays, elevationFaces and cubemapFaces, still need a look to confirm they hold at least NumFaces entries. Otherwise the new bound could index past them. I also need to confirm that dim is a constant or static that a field initializer can reach.

A test should assert that state.Length == dim * dim. It should also check that the loop touches every face exactly once.